Several audio effects and the effects editor misbehave, and the tests lock some of that in. Distortion and fuzz treat positive and negative samples differently instead of shaping them symmetrically. The left channel under pan comes out at half the level it should. Echo and reverb go wrong when the read size changes between calls or when writing at an offset into the caller's buffer. In the editor, a file that fails to open can break the volume control, and a replaced output device's late stop can kill the new one. Playing with effects off should still go through volume and pan. All of this should behave correctly and be covered by tests.

The tests currently pin some of these faults as correct. With input alternating 0.5 and -0.5, distortion at Threshold 0.25 is expected to give 0.25 and -0.5, and fuzz at Gain 2, Level 0.25 is expected to give 0.5 and -1. The magnitudes differ by sign, so a symmetric waveshaper cannot produce them. The volume/pan test expects the left sample to be 0.8 × 0.5 × (1 − pan) / 2, which is 0.1. That extra halving is not in the intended law, and the right channel, 0.8 × 0.5, does not have it.

I am taking a soft-clip curve as the intended distortion: threshold × sign × (1 − e^(−11·|in|)) + (1 − threshold) × in. With 0.5 in and Threshold 0.25, that gives 0.62398, and −0.62398 for the negative sample. The default threshold is 0.5, so a provider left at its defaults should give 0.74796. Fuzz uses the same shape with its own gain inside the exponent: level × sign × (1 − e^(−gain·|in|)) + (1 − level) × in, which gives ±0.53303. I write the formulas as comments beside the asserts so the constants can be checked by hand. The tests should pin both signs and the default threshold, not just a single value. The left pan value becomes 0.2.

Echo and reverb probably size or lay out their internal state from the first read and then assume every later read matches it. For echo I read 100 samples, then keep reading in 50s over a signal with one impulse at sample 5100. At 1000 Hz stereo with ReflectionTime 0.5, the echo lands 1000 samples later. EchoLevel 0.4 times Gain 2 gives 0.8 at sample 6100, which is y2[6000]. The test places the impulse far enough back that the echo has to reach past the start of the re-laid ring, which is the case most likely to be lost. For reverb, I read 100-sample blocks into a 150-sample buffer at offset 50. Each block must equal the same slice of the plain run. After that, one 200-sample read must return 200, which covers a read larger than any earlier one.

In the editor, the volume handler only pushes the new volume when waveOutDevice is non-null, but it then dereferences volumePanSamplr. After a failed open these two can fall out of step. Guarding on volumePanSamplr itself is the direct fix, since that is the object the handler touches. The teardown path stops and disposes the device but leaves OnPlaybackStopped subscribed. A stopped event that fires late from the old device would then tear down the device that replaced it. Unsubscribing before Stop is simpler than teaching the handler to compare senders. The FX_OFF case never calls Init, so nothing plays. Initialising with volumePanSamplr keeps volume and pan in effect when effects are off.

The editor test needs the failing-file path. I set AudioFile to a missing file in the temp directory, press play, and check that the status says "Initialize audio failed". Then I press the midway volume button and expect the label to read "50%". I keep the first device, press play again, and raise the first device's PlaybackStopped through reflection to stand in for a late event. The new waveOutDevice must still be non-null. Once no handler is subscribed the event's backing field holds null, so the invoke is null-tolerant.

Separately, the pitch-shift provider's Gain setter recomputes volScale without taking PitchLock, so a block can mix an old Pitch with a new volScale. I am putting the setter under the same lock as Read and the PitchFactor setter, and updating the header comments to say so.